The UI dialogs look up localized text through the fully qualified form `Localization.Strings.GetString(...)`. These include the player packs dialog, position drafts, player acquired and others. The long prefix is noisy and inconsistent with how we want string lookups to read across the codebase. Every dialog should use the short `Strings.GetString(...)` form so localization calls are uniform and easier to scan. What each dialog displays must stay exactly the same: same keys, same formatting.

Today `DialogPlayerPacks` calls `Localization.Strings.GetString` in five places. It fills the filter list with the "All" entry and each filter name. It resets `FilterList.selection` to the localized "All" when a pack type is cleared. It also formats the "PLAYER PACK SALE! UP TO {0}% OFF!" and "SALE ENDS IN: {0}" labels. `DialogPositionDrafts` and `DialogPlayerAcquired` use the same qualified form, and other dialogs probably do too. The goal is to write these as plain `Strings.GetString` everywhere while keeping the same string keys and `string.Format` arguments.

For the short name to resolve, `Strings` has to be reachable from each file. That could come from a `using Localization;` directive, or from `Strings` moving out of that namespace. I still need to check which approach the project takes and make sure no other `Strings` type becomes ambiguous. One detail matters here. The "All" comparison depends on the string used when the filter list is populated matching the one assigned to `FilterList.selection`. Both go through the same call with the same key, so that still holds. Since this is a rename of call sites only, the right check is that the project compiles and that the dialogs still show localized text. In particular, selecting "All" after clearing a pack type should still reset the filter.